In the shipping transfers back-office screen, the "Place on hold" action on a Submitted transfer does not actually place it on hold; it behaves exactly like a plain Edit. Separately, the screen can throw a null reference when a search or status filter change happens before the transfer list view exists. Place-on-hold should work as intended, and these early interactions should not crash.

The place-on-hold ViewAction, enabled only when SelectedTransfer is Submitted, currently calls EditTransfer(shippingMenu) with no on-hold argument. That is the same call Edit makes, and the comment above it even says so. The fix is to pass true so EditTransfer takes its on-hold path, and to update the comment to match. I am assuming from that comment that EditTransfer already accepts an on-hold flag as its second parameter. I still need to check its signature and what it does with the flag, so I know the hold status reaches the save. Adding a separate method is not worth it when the flag already exists.

The other problem is timing. The list loads only after the yards arrive, through ShowAll, so TransferView.View can still be null when SearchTransfersCommand runs. The SelectedTransferStatus setter can also fire during binding initialization, and there even TransferView itself may be null. I'll guard both Refresh calls: the setter checks TransferView and its View, and the search lambda checks View. A test should confirm that place-on-hold calls EditTransfer with the flag set. It should also confirm that setting the status, or running the search, before any transfers load does not throw.